The target-selection code in the battle panel is hard to follow because its local names say nothing about their purpose. Examples are aux, alfo, deu, auxt, shooter, allPainelW, and the b1/b2 parameters of SetWinner. The methods involved are the medkit, recover and EMP button handlers and SearchTarget. Anyone changing how healing or recovery targets are chosen has to work out each variable's meaning first. I want these names to describe their roles. Gameplay must stay exactly the same, with no change to targeting, crystal costs, log output or the public method signatures callers rely on.

Today the medkit handler gathers the player's units whose status is attack into a list called allPainel. It then walks that list using an int aux as a "have we found one yet" flag and alfo as the current pick, keeping the damaged unit with the lowest GetResistenceLevel(). If it finds one, it starts NanokitUnit on that unit and deducts medkitCost red crystal. The recover handler keeps the first defeated unit in deu. SearchTarget uses auxt for three different jobs: a running tally, a found-flag and a candidate count. It calls its pick shooter, calls the loop variable shot, and stores remedy and recover candidates in allPainelW. SetWinner takes b1 and b2, which map to msgVictory and endRound.

Nothing here is broken in a way a player would notice. The problem is that the names hide intent. shooter is not shooting anything, because it is the unit to heal. aux is not auxiliary, because it is a guard that turns on after the first match. So I am renaming in place. The counters become count, the picks become target, the filtered lists become attackingUnits and candidates, and deu becomes defeated. The SetWinner parameters become isVictory and show. In ButtonEMP I also fold the separate declarations of tpl and tpr into their initialising Find calls, which changes nothing at runtime.

I am not restructuring the selection logic, even though it invites it. Both medkit searches could be written as a single min-by over the damaged units, and the flag-plus-counter pattern could go. I am keeping those out of this step on purpose. A pure rename can be checked by reading, while a rewrite of how targets are chosen needs its own review. Every comparison, every order of checks, the TC1/TC2 and NANOKIT/RECOVER print strings, and the crystal deductions stay exactly as they are.

A few scoping details need care. In SearchTarget I am naming the medkit loop variable unit, and the recover branch already uses unit as its foreach variable. The two loops sit in sibling branches of the if/else-if chain rather than nested ones, so C# accepts both. The local count should not collide with List's Count property, since that is a member access. Whether the class has a field named count is worth a quick check, because a local would quietly shadow it. target is also used in both the medkit handler and SearchTarget, but these are separate methods, so there is no conflict.

SetWinner is public, so renaming its parameters matters if any caller uses C# named arguments such as b1: true. Positional calls are unaffected. I still need to search the project for SetWinner calls before I finish. Parameter names are not part of the binary signature, so Unity message binding and serialized references are not affected.

Since behaviour should be identical, a test should pin down outcomes rather than names. Set up a player pool with several attacking units at different resistence values. Include one at full resistence and one defeated. Then check four things. The medkit handler heals the damaged attacking unit with the lowest resistence level and deducts the cost. SearchTarget("medkit") returns null when every attacking unit is at max. SearchTarget("recover") only ever returns a defeated unit. SetWinner(true, false) sets msgVictory and endRound the same way as before.